When blobs are exchanged with the remote during sync, the code that removes duplicate hashes from the "missing" lists uses a roundabout grouping idiom that is harder to read than it needs to be. The wanted outcome is the same behaviour, each blob hash handled once in first-seen order, written more plainly so the sync paths are easier to follow.

In both places, the pull path that fetches blobs of the new remote head and the push path that sends the blobs the remote says it lacks, the hashes from `ValidateAsync` are deduplicated with `GroupBy(x => x.ToHashString()).Select(x => x.First())`. That keeps the first `HashUnion` for each hash string, in order of first appearance. It works, but the intent is hidden, and it builds groups only to throw them away. `DistinctBy` with the same `ToHashString()` key says exactly this. It also keeps the first element per key in first-seen order, so the order of fetches and of the `Chunk(BatchSize)` batches should stay as it is. I need to check that the project's target framework has `DistinctBy` (it arrived in .NET 6). If it does not, some helper would be needed.

I leave the `types` dictionary alone. It takes `ContentType` from each group with `First()` in `ToDictionary`, which is a different shape and not just a dedupe. A test for each direction should feed duplicate hashes from `ValidateAsync` and check that every blob is read or sent exactly once, in the same order as before.